One Celeste frame (170000 ticks, 17 ms) is written as a bare number across the charts and the time-loss threshold slider, and in one place it is even misnamed as a quarter-minute. It should be defined once so every chart and setting agrees on it.

In ScatterChart, dragging the target marker snaps the value with Durations.Times.NearestFrame and floors it at a literal 170000 ticks. BarsChart rounds its axis top to a constant it calls quarterMinute, and RoomColumnsChart.Widened and HistogramWallChart's WallAxis.Of use the same literal. The mod menu slider hard-codes 17 ms, 1 and 118. These are all the same frame length, but the code does not say so, and the quarterMinute name gives the wrong meaning. I plan to add Durations.CelesteFrameTicks, set to 170000, and use it in each of these places. In the menu I will use frame-based limits and a FrameMs value exposed on BarsChart. That is better than fixing only the misleading name, because the copies could still drift apart.

Here I can also shorten the CelesteCharts.Durations qualifier to Durations. I need to check that it resolves to the same type. Behaviour should not change. A drag should still never produce less than one frame, and snapping should still land on whole frames. Tests should confirm that the floor stays at 170000, that the BarsChart example in its comment (1,200,000 becomes 1,360,000) still holds, and that the slider still maps 100 ms to step 6.